The transaction modes used in the business components' TransactionSupport attributes have confusing names. One is misspelled as "Requird", another reads "RequiredNew" where "RequiresNew" is the usual term, and "None" does not say whether a method merely lacks a transaction or actively refuses one. Anyone reading or adding attributes has to guess what each mode means. The modes should use the conventional names Required, RequiresNew and NotSupported. Every component, including the budget comparison report, should use the corrected names, and no method's transactional behaviour should change.

In this component every public entry point carries a TransactionSupport attribute set to TransactionMode.None. That covers CalculateOutput, CalculateOutput_Bu, CalculateOutput_Analysis, both FindOutputCandidate variants, and the explicitly implemented internal methods CalculateOutput_Internal and GetBudgetList_Internal. All of them compute or look up report data: budget-versus-actual sheets, output candidates and budget lists. None of them writes anything that would need a commit boundary. The intent of "None" is clearly "run this outside any transaction". The word does not say that, though, and it does not match the names used for the other modes.

The naming problem spans the whole set of modes. Elsewhere one component declares TransactionMode.Requird, which is a plain misspelling, and another uses RequiredNew for what is conventionally called RequiresNew. I want the modes named after the standard transaction-option vocabulary: Required, RequiresNew and NotSupported. Someone who knows that vocabulary can then read an attribute without checking the enum. For "None", the closest meaning in that vocabulary is NotSupported: the method does not take part in a transaction. Supported would be wrong here. It means "join the caller's transaction if there is one", which is a different behaviour. I don't want a naming cleanup to quietly make read-only report calculations enlist in a caller's transaction.

The simplest way to do this is to rename the enum members and update every usage, not to keep the old names as aliases. Aliases would leave two spellings for the same mode, and the misspelled one would keep spreading into new code. A rename also makes the compiler list every place that still uses an old name. That listing matters because the usages are spread across many business components: this report, the cache-sync methods, the balance-difference and foreign-currency reports, the trial-balance comparison, the bank fee group and the financial statements pattern.

There are a few edge cases to handle. Attributes are written in more than one style. Some are on their own line, and some are combined with MethodException in a single bracket, as in the balance-difference component. A search-and-replace has to catch both. The internal interface implementations in this file are explicit, so they carry their own attributes. Those attributes must be updated too, not assumed to inherit from the public methods. I also still need to look at whatever reads TransactionSupport at run time, probably an interceptor or a factory around BCFactory. If it switches on the enum by name, or stores the value as a string anywhere such as configuration or logs, it needs the new names. The mapping for each mode, including what NotSupported now triggers, has to do exactly what None did before.

In this file the work is mechanical. Each TransactionMode.None becomes TransactionMode.NotSupported, and nothing in the method bodies, signatures, MethodException error codes or documentation comments changes. The sibling components need the same None-to-NotSupported change, plus the Requird and RequiredNew fixes where those appear. The enum definition changes alongside all of this.

For testing, a successful build already shows that no old member name remains. I would add a reflection-based test that walks the business component types and checks that every TransactionSupport value is a defined member of TransactionMode. It should also pin the expected mode for representative methods here: CalculateOutput, FindOutputCandidate and GetBudgetList_Internal should be NotSupported. A second test should run the transaction interceptor with NotSupported and confirm that no ambient transaction is opened or joined. That is the behaviour None was relied on to give.